Several MIDI command bugs need fixing. A batch command whose own SysEx bytes are null never matches incoming bytes, so its sub-commands are never checked. Cloning a settings object leaves the clone sharing its tempo list with the original, so editing one changes the other. Copying SysEx bytes from another command keeps cached match data from the old bytes, which can cause wrong matches.

In IsMatch, the early-return condition rejects anything that is neither SysEx nor batch, but it also ORs in m_sysBytes == null regardless of type. Its own comment admits that a batch with null m_sysBytes is rejected before its sub-commands are consulted. A batch command probably has no bytes of its own, so this blocks batch matching entirely. I'll scope the null check to SYSTEM_EXCLUSIVE only, so a batch falls through to its sub-command logic. The code after the guard still needs a look: I have to confirm the batch path never dereferences m_sysBytes, or it would now throw.

The copy routine replaces m_sysBytes but leaves m_sysexHash, m_checkedIfGenosResponse and m_genosAscii derived from the previous bytes. I'll reset them to 0, false and null so they get recomputed lazily. Recomputing them eagerly would duplicate that logic. In the clone, _tempos is assigned by reference. A new List<int> copy with a null guard fixes the aliasing. Tests should cover four things. A batch with null bytes should match via a sub-command. A SysEx with null bytes should still return false. Mutating a clone's tempos should not touch the original. A command should match correctly after copying different bytes over ones it has already matched.